The connection-status page keeps its current device in a field called `bj`. The name is opaque and doesn't match the underscore-prefixed naming of the other fields, such as `_mainWnd`. I want it given a clear, conventional name so the page is easier to read and maintain, with no change in behaviour.

In this page, `InitPage` stores the passed `DeviceBase` in `bj` next to `_mainWnd`. `RefreshDeviceInfo` overwrites `bj` and then calls `ShowConnectionState`, which only fills in the status texts when `bj` is not null. What the name `bj` is meant to stand for is unclear. It also breaks the underscore convention already used for `_mainWnd`, so readers can't tell it's a private field that holds the device.

I'm renaming it to `_device` to match the type and the existing field style. This is a pure rename: the null check, the assignment order and the refresh call all stay the same. Every other reference to `bj` in the file, including its declaration, probably has to change too, so I'll search the whole file. If any other code reaches the field by name, that needs a look as well. No new test logic is needed. A check that the page still shows no status without a device, and shows it after `RefreshDeviceInfo` with one, would be enough.